When Das.Local fails to start, the launcher's Launch swallows the error and still hands back a URL, key and process, so callers try to connect to a service that isn't there. A half-started process may also keep running. Launch failures should surface to the caller, no orphaned process should be left behind, and pending work items should be retried on the next tick.

Inside the locked block, Launch makes a fresh mApiKey and calls createDasLocalProcess, ignoring its boolean result. An empty catch (Exception) swallows anything it throws, including the timeout when nothing listens on mPort. Control then falls through to the trailing return, which builds the tuple from whatever the fields hold. That can be an older process or one that never came up. So the caller can't tell success from failure.

I'll set mDasLocalProcess to null before the call, so a stale process is never killed or returned by mistake. A false return becomes an exception. The catch kills any process that got created and rethrows. The trailing return stays even though it can no longer be reached, and its comment should say so. The caller's Launch call then needs a try/catch that puts the not-yet-submitted work items back to eNotSubmitted and rethrows, the same as a failed connect does. Calling Kill on a process that has already exited still needs a check. Tests should cover a false return and a timeout, and check that Launch throws, the child process is gone, and the items are eNotSubmitted.